In the Android photo transfer and delete loops, the variable holding the gallery picture's raw bytes is called `newTexturePath`. It is not a path and not a texture. The decoded texture in the transfer loop is called `sp`, which says nothing about what it is. These names make the loops hard to read and easy to misread. The names should say what each value really holds, so a reader can follow the transfer and delete flow without tracing types. Behaviour must stay exactly the same.

In both Android loops, `PicFunctions.GetGalleryPic(i)` returns a byte array, which is stored in `newTexturePath`. The transfer loop checks the array's length and skips empty arrays while the counter still advances. It loads the bytes into a `Texture2D` named `sp` and passes that to `SavePic_Android` along with the "ViaTransferFotosNr_" name and `saveTo`. The delete loop does the same fetch and length check, nulls the variable, and calls `DeletePic_Android(i)`. The problem is only the naming. "Path" suggests a string, and `sp` is opaque, so I would like the names to describe the data: `picBytes` for the array and `pic` for the decoded texture.

This is a pure rename inside two local scopes, so I keep everything else as it is. That covers the `yield return null` between loading and creating the holder object, the `DontDestroyOnLoad` holder, and the delayed `Destroy`. It also covers the now-redundant `picBytes = null` in the delete loop. Removing that assignment would be a separate cleanup, and I don't want this rename to carry any behavioural question.

Both variables are local, and no other file refers to them, so nothing else needs to change. I should rename both loops together so the same value has the same name in each. A test has little to pin down beyond confirming that transfer still saves every non-empty slot under the same names and that delete still calls `DeletePic_Android` for each non-empty slot. Both should keep skipping empty arrays while the progress text keeps counting.